The picker's mode enum members are being renamed across the app, so this custom time picker no longer builds. It should use the new mode names for its default and its spoken-time descriptions, with no change to what screen-reader users hear in each mode.

Right now `CustomTimePicker` declares its bindable `Mode` with a default of `PickerMode.Time`. `SetTimeAccessibility` branches on `PickerMode.Time` and `PickerMode.CountdownTimer`. The first branch speaks `SelectedTime` formatted as "hh:mm tt". The second rounds up to whole minutes and ignores whole days. Any other mode leaves the description empty. Once the enum members become `DayTime` and `CountUp`, these references stop compiling. I'm doing a straight rename rather than adding aliases or a mapping layer, which matches how the stereo-pair and gesture code are handling their own renamed enums.

The default becomes `DayTime`, so pickers that never set `Mode` keep the time-of-day reading. The comment at the top of the method is already stale, since it says "Clock or Countdown". I'll update it to name the two real modes. The name `CountUp` sits a little oddly next to the "time left" wording in that branch. The behaviour stays as it is, though.

Any XAML or bindings that name modes as strings probably need a look too. Tests should pin the default mode and the description text produced for each mode.